The answer report export should show each question's measured time, but its timer-type checks compare against a member that probably no longer matches how timer types are stored. The time column should be filled for questions whose stored time was measured while they played.

The report writer does the same check in two places, the header row and each answer row. When `column.Question.TimerType` equals `QuestionTimerType.TIMER_IN_1_100_MIN`, it writes `Convert.ToDouble(column.Question.QuestionTime)` into the cell at `ReportPosition.REPORT_PERSON + 4 + numCells + 1`. In the header this test is an else-if after a branch that writes an empty string. The timer types are now kept in a byte-backed `QuestionTimerType` whose documented value is the one equal to `TimerType.Normal`, where `QuestionTime` holds the time measured while the question played. The old member probably has no matching stored value, so the time would never show.

I'll compare against that enum member rather than a literal 0 or the controls' `TimerType`. That keeps the report tied to the stored column meaning, and the `(int)` cast still works on a byte enum. Any other references to the old member probably need the same update; that still needs a look. A test should check that a question with the stored normal timer type gets its `QuestionTime` as a number in both the header and every answer row, while other types do not.